The Mess API business classes are shared singletons, but each request writes its result lists into properties on that shared object. Concurrent requests can overwrite or read each other's menu heads and menu items, and those of other masters. Each request's results should stay private to that call, so responses never mix data between users.

MenuMaster is reached through _getInstance, which lazily builds one shared instance with no lock. The method that calls the menu procedure reads @Rcode and @Rmessage and then assigns new lists to the objMenuHeadList and objMenuItemLists properties before filling them from the dataset. Every caller uses the same object, so two requests in flight at once write to the same lists, and one can end up returning rows the other loaded. The same pattern shows up in StoreMaster, vendors, ItemPrice, the slot, order, role and recipe masters and others.

I could lock _getInstance, but the race is in the per-call state, not in construction. Locking the whole method would serialize every request. The smallest fix is to build the lists as locals inside the method. Those locals shadow the properties, which stay public and are now never set. I'll drop the doc comments that describe them as last-call state. Any caller that still reads the properties after a call probably needs checking. A test should run two concurrent calls with different inputs and confirm each gets only its own rows.